Tests that cover the screens of a run (fights, rewards, the city shop and so on) first need a run under way, with the tutorial marked as finished. Each test would have to repeat the same start-command clicks to get there. Tests need one shared way to start a run the way a player does, so each test can focus on the screen it checks.

The World base class already has helpers for tests, such as Make<T>, which builds an inactive object with a component so its fields can be set before the engine wakes it. It has nothing for getting into a run. The new run-screen tests all need the map loaded first, and TutorialTests shows how many host commands even the start screen takes. I'll add a protected static helper on World that takes the TextWriter the test inspects for errors. It saves "tutFinished" as true to playerData/gameManager.es3 so the tutorial is skipped, then builds a Host and runs a fixed sequence: click Normal, wait 1, click Select, click Begin, wait 2, click BeginAdventure, wait 8. The long final wait is meant to cover the map's camera pan.

Driving the run through real clicks, rather than setting manager state directly, keeps the tests honest about what a player actually goes through. The saved flag persists, so TutorialTests probably needs a clean save per test, and that needs checking. The helper returns the Host so callers keep issuing commands. A run-screen test that travels right after starting checks that the waits are long enough.